The daily trend views and loaders all hardcode a day as 96 fifteen-minute slots. These literals are scattered and can drift from the slot times that Helper.DailyTrendTime produces. The slot count and width should have a single source of truth, so every chart and loader stays consistent.

In this view model, both the real daily binding and the demo data loop from 0 to 96. Each iteration asks Helper.DailyTrendTime(_fromTime, i) for the slot's time, and the real binding indexes the loader results at i. The same bare 96 appears in the other view models. The water and calorie loaders also hardcode a 15-minute slot width when they compute each slot's end time. Because the count and the width live in many places, changing the granularity would mean hunting down every literal. Missing one would give misaligned labels or index errors against loader lists. I want the count and the interval to live on Helper next to DailyTrendTime, since that is what defines slot times. An enum or a per-view setting would not fit, because the loaders and views must agree on the same figure.

Behaviour must stay identical, so the Helper values have to equal the current 96 and 15. In this file both loops get the count from Helper. The loaders also need the interval, and I still need to check that the remaining files and comments use the shared count. Beyond that, a test should pin down a few things. Every daily series should have exactly the shared count of points. The last slot should end at the next day's start. DailyTrendTime(day, i) should advance by the shared interval.